The inventory screens test suite does not exercise two workflows that staff rely on daily. One is the item card: finding an item by name, opening it, changing its pack price and saving the edit. The other is supplier accounts: recording a payment to a supplier by bank transfer and seeing it appear in that supplier's ledger. Without shell-level tests, a regression in either flow could ship unnoticed. The wanted outcome is end-to-end coverage of both, driven through the shell the way an owner would use them.

The suite already drives the shell through `ShellRig`. Each test starts with an owner, seeds data, signs in, opens the "المخزون" area and clicks through a screen. The write-off test that follows is the pattern to copy. Two screens in that area, the item card ("بطاقة الصنف") and supplier accounts ("حسابات المورّدين"), have no tests, so I'm adding one test for each that goes through the real UI path instead of calling the stores directly.

For the item card, I stock an item with `rig.StockItemAsync`, giving it a name, a barcode, a price of 6_000_000 and a quantity of 10. Then I type part of the name into the side search input, click "بحث", pick the `.ic-result` entry and click "فتح المحدَّد". Before editing, I wait until `#ic-packprice` shows "6000". That pins down that the stored minor-unit value is rendered in display units, which is probably an easy place for a scale bug. After that I enter "6500", save, go through `rig.Approve()` because edits need approval, and assert that the confirmation containing "حُفظ التعديل على IT-" appears. Matching only on that prefix keeps the test independent of the generated item code.

For the supplier test, I create a supplier through `SupplierStore.CreateAsync` with `NewSupplier` and the owner's `AppUserId`. The selector is filled asynchronously, so I wait for the option with value '0' before changing `#sa-supplier`. I'm assuming the options are indexed from 0, which is worth checking against the screen. I then set an amount and `#sa-method` to "Transfer", record the payment, approve it, and check for "سُجّل التسديد". Finally I check that a ledger row under `.screen-host tbody` mentions Transfer. That confirms the payment method is carried into the ledger and not just accepted by the form. No production code needs to change for either test.